DelayedAnimator, along with a few sibling MonoBehaviours, is written in a noisy style. It has redundant `base.` qualifiers, throwaway array locals copied just to loop over them, and named `value:` arguments on SetActive calls. Tidy these into idiomatic C# so the scripts are easier to read, without changing behaviour.

Right now DelayedAnimator schedules Activate through LeanTween.delayedCall on `base.gameObject`, cancels on `base.gameObject` in OnDisable, and in both Deactivate and Activate copies `animators` into a local `array` before the foreach. Activate also toggles each animator's object with `SetActive(value: false)` and then `SetActive(value: true)`. None of this affects behaviour. `base.gameObject` is just `gameObject`, iterating the field directly visits the same elements, and the named argument only adds noise. I'm choosing to simplify in place instead of restructuring, because the delay-reset logic and the off/on restart trick are intentional and documented by their comments.

The null check per animator stays, as does the order of Deactivate and OnDisable before scheduling. The neighbouring scripts EditorSpawnSprites and EnvironmentEffects get the same treatment, with clearer local names where they help. No new tests are needed beyond confirming that the delayed activation still restarts the animators after the delay.